In the serial settings form, the button that closes the dialog without sending anything shows the text "Cancel", but in code it is named as if it restored defaults, and so is its click handler. Anyone reading or maintaining the form expects a "defaults" action that does not exist, and the handler's doc comment has to explain that the button's text is actually Cancel. The control and its handler should be named for what they do. The form's look and behaviour must stay exactly the same.

The form declares a button field named bDefaults. InitializeComponent gives it the text "Cancel", places it at (158, 279) with size 92 by 32 and TabIndex 6, and wires its Click event to bDefaults_Click. That handler only calls this.Close(). Its summary comment says it closes without sending anything, then has to add that the button's text is Cancel, because the name points to a different action. The mismatch comes only from naming. Nothing in the form resets settings to defaults.

I plan to rename the field to bCancel and the handler to bCancel_Click, and drop the explanatory clause from the comment. I considered leaving the names and expanding the comment, but that keeps the misleading name wherever the control is used. Changing the button to really restore defaults would alter behaviour nobody asked for. A plain rename is the smallest change that makes the code read correctly.

Every reference in the file has to move together: the field declaration, the construction in InitializeComponent, the property block and its "// bCancel" designer comment, the Name property string, the Click event subscription, and the Controls.Add call. If the Name string or the subscription is missed, the designer can get confused or the handler goes unwired. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their values, so nothing visible changes. I am told no other code file changes alongside this one. Still, I need to check whether a separate designer or .resx file keys anything on "bDefaults", such as localized text, and whether anything else refers to the field by name. This file already loads its icon through resources.GetObject, so a resource file exists and needs that check.

There is no logic to unit test. The check is that the project builds, that the serial settings form opens with the Cancel button in the same place and tab order, and that clicking it closes the form without sending any settings. It is also worth opening the form in the designer to confirm the renamed control and its event binding load cleanly.